In the sales summary reports (by brand, item, big class, branch big class, branch and supplier), the extra grid columns that should be added when they are missing never appear. Sales share, reference retail price, net profit, supplier price, supplier sale price and purchase amount are all affected. A user whose saved grid column settings lack these columns never gets them, so the reports show fewer fields than intended. When such a column is absent from the column list, it should be added. When it is already present, it should not be added a second time.

Each of these column-patching routines builds a default `t_sys_grid_column_setting` for one field: `sale_rate`, `sale_price`, `profitamt`, `price` or `pi_amt`. It then calls `cols.FindAll` with a predicate on that field and adds the default column only when the result is null. The intent is plainly "add the column if it isn't there yet", and the routines rely on the null check to express that.

The check is wrong. `List<T>.FindAll` never returns null. It always returns a list, which is empty when nothing matches. So `null == listCols1` is always false, and `cols.Add(...)` never runs. That is why the sales share, reference retail price, net profit, supplier price, supplier sale price and purchase amount columns never show up for users whose stored settings don't already contain them. The same mistake repeats in every routine, including all three checks in the supplier one, so each of them needs fixing.

The fix is to test for an empty result: add the column when the found list has no elements. I keep the `FindAll` call and the local variables so the change stays small and matches the surrounding style, and I test the count. `cols.Exists` or `Any` would express the idea more directly. Still, replacing only the condition keeps each routine recognisable and lowers the risk across several nearly identical blocks. Testing the count on the list already returned is also cheap.

Edge cases: if `cols` already holds the field, even more than once, the count is non-zero and nothing is added. That preserves the guard against duplicates. The match is an exact, case-sensitive comparison on `field`, so a stored column with a differently cased name would not count as present, and the default would be added next to it. I leave that behaviour alone. The profit column uses `orderIndex` 11, and the comment notes this is the same position as `not_tax_amt`. Now that the column actually gets added, two columns share that index, and how the grid orders ties probably deserves a look. The supplier routine adds up to three columns independently. Each check is separate, so a partial set of stored columns only gains the missing ones. If `cols` itself were null, `FindAll` would throw before and after this change, so that is unaffected.

Nothing else should need to change for the columns to appear, since the routines already add them to the passed-in list. Whoever calls these routines probably persists or renders `cols`. That path may now see columns that were silently missing before, so I'd still check that the front end handles formatters such as `formatSaleRate` and `price`.

A test should call each routine with a column list lacking the target field and assert that exactly one column with that field, flag and orderIndex is appended. It should also call the routine with a list already containing the field and assert that the count is unchanged, so no duplicate appears. For the supplier routine, a list containing only some of `price`, `sale_price` and `pi_amt` should end up with exactly one of each.